The commercial stem question view builds its bordered fields, pickers, entries and labels with the same size literals written out many times: a field height of 55 and a font size of 10 appear throughout the file. Anyone who wants to adjust how these fields look has to find and edit every copy, and it is easy to miss one and leave the rows uneven. The field height and font size should be defined in one named place for this view, so they stay consistent and can be tuned with a single edit. On-screen appearance should not change.

In CommercialStemQuestion, every control in the stem row is built in code. The bordered wrapper sets HeightRequest to 55. The pickers for the items and the defauts list set FontSize to 10. So does the numeric entry, and so do the labels for Diameter, Species, Sciage and Deroulage. The numbers carry no name and are simply repeated. The rest of the project is already moving toward named values: other files now use constants for the date format, the images directory, the IPS database asset name and the collection metadata keys. This view should follow the same direction.

I'll add a small constants holder, CommercialStemConst, with FIELD_HEIGHT and FIELD_FONT_SIZE, and point each of these places at it. I could also put private constants inside the partial class itself. The separate holder matches how the project groups other constants, such as DirectoryConst, and lets any related stem views share the values later. Another option is a XAML style or resource dictionary. That would mean reworking controls that are built purely in code, which is more churn than this cleanup calls for.

The values need care. FIELD_HEIGHT must stay 55 and FIELD_FONT_SIZE must stay 10, so the layout is pixel-identical. Both properties are double. An integer constant converts implicitly, but declaring them as double avoids any surprise. I'll leave Padding, Margin and CornerRadius as literals. They are border chrome, not the field sizing this request is about. While replacing the literals I should check that I don't miss a FontSize = 10 that means something other than a field. Every one I'm replacing belongs to a field control in the stem row, so the single shared constant fits. The new constants class needs a namespace this file can see. I should probably place it alongside the project's other *Const classes and add a using directive if needed.

A test here is mostly a guard against regressions. Building the stem row should give the border a HeightRequest of 55. Each picker, entry and label should have a FontSize of 10, the same as before. A light unit check could also confirm the constants equal those numbers, so a later edit to them is a deliberate choice.